The root-canvas lookup and the native-parameter conversion both name their Canvas variable `child`. The name is misleading, because neither value is a child: one is the canvas on the rect itself and the other is the root canvas. Clearer names are wanted so the geometry code reads correctly, with no change in behaviour.

In `findRootCanvas`, the variable `child` holds the Canvas component on the rect passed in. When it exists, the method returns its `rootCanvas`; otherwise it recurses up through `rect.parent`. In `ConvertNativeParam`, a second `child` holds the result of `findRootCanvas`, and that result is used to get the window `RectTransform` (`winRect`). The same misleading name for two different things makes the method look as if it measures against a child object, when it actually measures against the topmost canvas.

I'm going to rename the first variable to `canvas` and the second to `rootCanvas`. Both are local, so nothing outside these two methods needs updating. The null checks, the recursion and the `GetComponent<RectTransform>` call stay exactly as they are. Because this is a pure rename, the existing behaviour is the specification, and no new test is needed beyond confirming that the file still compiles.